The directory abstraction lacks things System.IO's DirectoryInfo offers. Callers cannot filter subdirectories by a wildcard pattern, cannot lazily list just a directory's own files without passing a pattern and search option, and cannot make a directory re-read its state from disk.

IDirectoryInfo currently exposes GetDirectories(), GetFiles(), GetFiles(searchPattern) and EnumerateFiles(searchPattern, searchOption). The proxy wraps a System.IO.DirectoryInfo in the directoryInfo field. It maps each result into a DirectoryInfoProxy, or into a FileInfoProxy built from FullName. Callers wanting filtered subdirectories must filter names themselves, and that does not match the framework's wildcard rules. Callers wanting a lazy top-level file listing must write EnumerateFiles("*", SearchOption.TopDirectoryOnly). I am adding the missing overloads to mirror the BCL signatures instead of helping callers filter on their own. Each one delegates directly, so pattern semantics, errors such as a null pattern, and laziness all come from DirectoryInfo.

The parameterless EnumerateFiles keeps the deferred Select without ToArray, so it stays lazy like the existing overload. Refresh matters because DirectoryInfo caches state after the first read. I still need to check that the proxy and any test doubles implementing IDirectoryInfo provide Refresh and the new overloads. Tests should show three things. The pattern overload returns only matching subdirectories, as proxies. Parameterless enumeration excludes files in subdirectories. Refresh picks up changes made on disk after the object was created.